The level-end tests only stop a leftover running level when the next test calls Start. A test that leaves a GameController running keeps it alive until some later test starts, and the last test in the collection never cleans up at all. That state then leaks into other tests sharing the Engine collection. Every test should end any level it leaves running when it finishes.

Right now the static Start helper does the teardown itself. It points UNITY_PLAYERPREFS_DIR at a fresh temp folder, looks up a GameController with FindObjectOfType, and if one is found calls FinishGame and CleanAll before Engine.Reset. That cleanup only runs at the start of the next test that calls Start. A level left running by the last test in LevelEndTests survives the class, and other tests in the "Engine" collection can pick it up. Probably the same happens between collections that share the engine.

xUnit builds a new instance per test and calls Dispose after each one. So I'll have the class implement IDisposable and move the GameController shutdown into Dispose. That way each test cleans up after itself whether it passes or throws. I'll still have Start call Dispose, which keeps the guard against a level left by some test outside this class. For that, Start has to stop being static and become an instance method. I should check that nothing calls it statically. Calling Dispose twice is harmless, because once the controller is cleaned up the lookup should probably find nothing, though I want to confirm CleanAll really removes it. A useful check is a test that leaves a level running and is followed by a test in another class that expects no GameController.